Several paint and update routines in the UI controls create a throwaway local only to pass it once to the next call. Examples are a Rectangle named l passed straight to FillRectangle, and a delegate named del passed straight to BeginInvoke. These locals add noise and reuse the same short names in neighbouring blocks. Clean them up so the code reads more directly. Drawing and cross-thread update behaviour must stay exactly the same.

In the paint code, each of the three colour blocks builds a Rectangle into a local called l and then hands it to gr.FillRectangle inside a using block for a SolidBrush. The update handler does the same kind of thing. When InvokeRequired is true, it builds an Action<UIDataItem, enumVarAttribute> delegate around UIDatatItem_Update into del, and the only thing done with del is to pass it to BeginInvoke along with item and attribute. Neither local is read again. I want to construct each value inline at the call site. The coordinates, sizes and colours stay the same. The comment explaining that the call re-posts without waiting and that the disposed check repeats on the UI thread stays where it is.

I am keeping the explicit delegate construction and not switching to a lambda or a method-group conversion. BeginInvoke takes a Delegate, so a method group won't convert on its own. A lambda would also change which method the UI thread calls, and the comment says the handler itself runs again there. The same cleanup applies elsewhere: another control's update handler has the identical del pattern, a border DrawRectangle uses an rc local, and byte curValue2 temporaries feed ToString or a switch. Those should be inlined the same way.

Nothing about the order of evaluation changes, because each value is still built right before it is used. A check should confirm that the three rectangles paint at the same pixels and in the same order. It should also confirm that off-thread updates still arrive asynchronously through BeginInvoke.